Each migration source's environment scan ends a user with its own status word. Some call a finished scan IsDone, Success or SUCCESSFUL, and an empty one IsZeroItems, Empty or EmptyDrive. Reports therefore label the same outcome differently per platform. Every scanner should report one consistent finished status and one consistent empty status.

In this scanner the finishing step leaves ScanActionNotAllowed untouched. Any other status is overwritten with IsZeroItems when context.IsZeroItems is true, or IsDone otherwise, and then the report row is written. The Google, Dropbox, Box, SharePoint and report scanners do the same but use their own names for those two outcomes. The cause is that each platform grew its own status values rather than sharing one agreed pair. So I am moving every scanner onto the shared NoData and Completed values.

This file only needs that one assignment updated. The ScanActionNotAllowed guard stays as it is. Whatever produces ScanStatusDescription for the report probably needs a look so the new names read correctly. The old enum members must not be left used anywhere. A test should run a user with zero items and one with items and check that they get NoData and Completed. It should also check that a user already marked ScanActionNotAllowed keeps that status.